When an AI turn runs out of time while the AI is still searching for its move, that turn should be cancelled cleanly. The next human turn should then play normally, and the AI's following turn should search and log its best move as usual. This needs a regression test so a stale or stuck search cannot leak across turns.

The AI tests start the app, start a match with an AI opponent through App.StartMatch(true), drag a piece and wait on App.Turn and App.Logged. Nothing yet covers a timeout during the AI's own turn. The worry is that when ball.timeUp() fires mid-search, the search either keeps running and later reports a "Best:" result for a turn that is gone, or leaves state behind that blocks the AI on its next turn. The fix itself probably belongs in the AI and turn code and still needs a look there. Here I want a test that pins the behaviour down end to end.

The scenario: start an AI match, drag Red1 by -0.5 horizontally, wait until it is the AI's turn (App.Turn(ball, false)), then call ball.timeUp(). Wait for control to return to the human (App.Turn(ball, true)). At that point the log must not contain " Best: ", which proves the cancelled search reported nothing. Then drag Red1 by 0.5 and wait until " Best: " is logged, which proves the AI plays normally on its next turn.